The movement form has three problems. Pressing Cancelar closes the whole application's main window instead of just the form. Guardar stores a movement even when no department, movement type or concept has been picked. If a query fails while the three dropdowns are loading, the exception escapes an async void method and can bring the app down. The form should close only itself, should refuse to save until all three selections are made, and should report a failed list load on the console without crashing.

Salir reads Application.Current's ApplicationLifetime as a classic desktop lifetime and calls MainWindow.Close(). The comment beside that call already suggests closing the second window or shutting down instead. Closing the main window is plainly wrong here. I will close only the window this view model backs, using GetCurrentWindow<MovimientoWindow>(). That helper probably lives in the base view model, and I should confirm it finds the right window. Shutdown is not what Cancelar means.

GuardarDatos builds a MovimientoViewModel straight from the selections. With nothing chosen it either stores a row with missing references or fails partway. I will return early when DepartaDepartTrabajoSeleccionado, TipoMovimientoSelecionado or ConceptoSeleccionado is null, so nothing is stored and ReloadEvent is not raised. It is a silent no-op rather than a message, which keeps this change small.

CargarListasDesplegables is async void with no try, so a failing query throws on the UI thread. Wrapping its body in try/catch and writing to the console matches the pattern I am applying to the concept, type and department maintenance view models and to MwvmOnReloadEvent in the main view model. Those all get the same treatment, including resetting IsWorking in the maintenance views. Every async void loader then fails the same way.

Tests should cover two cases. First, after selecting only a department, saving stores nothing, and Cancelar hides the form while the main window stays visible. Second, renaming the Concepto table before triggering Cancelar on the concepts maintenance window and a save from the form must not throw. That case should leave IsWorking false, store exactly one movement, and leave the main list unreloaded.